The kernel test fixture builds only the softswitch kernel, while the program's Main also builds the application server on top of it. As a result, tests cannot reach a client's call script by calling in over SIP. The fixture should start and stop the program the way Main does, with the application server created and disposed on the processor thread. Tests also need an easy way to set up a client's folder with its settings and call script. The fixture's SIP port is currently hard-coded, so it can clash with a port that is already in use. It should be a free port instead.

Today KernelFixture writes a test settings file, creates the kernel with creator.CreateSync and, on Dispose, only disposes the creator. Main is gaining an ApplicationServer that is built after the kernel. Because sessions live on the processor thread, Main builds and disposes that server there, through a static RunOnProcessor helper. I want the fixture to mirror Main exactly. So it should create the server through Program.RunOnProcessor right after the kernel, keep it in a field, and dispose it the same way before creator.Dispose. I reuse Main's helper rather than the fixture's own processor-thread function because that keeps the startup and shutdown order identical to the real program. The order matters at shutdown: sessions must end while the kernel is still alive.

The fixed SipPort of 25060 is a risk once tests place real calls, since something else may already hold that port. I turn it into a static readonly field filled by binding a UdpClient to loopback port 0 and reading the port it was given. There is a small window between releasing that socket and the kernel binding the port, which I accept. SipPeer reads KernelFixture.SipPort to build its target endpoint and request URIs. A static readonly field keeps that access working, although it is no longer a compile-time constant. I should check that nothing uses it where a constant is required.

For the call tests I add a Client helper. It creates the user's folder under Directories.GetUsersRootDirectory(), writes settings.xml as a user element carrying the given attributes, writes callxml.xml, and returns the folder path. Tests should check that a SipPeer calling a client gets the final response its script leads to, and that the fixture disposes cleanly while sessions are still open.